Several test classes each carry their own copy of the same setup. One copy boots a new player and plays the tutorial script, and it is called StartPlayed in most classes and StartAfterTutorial in CoreLoopTests. The other is a one-line Shown helper. The tutorial script itself lives as a public field on StartTests, so other test classes reach into a sibling fixture for it. I want one shared way to start a post-tutorial game and one shared Shown helper, so that a change to the tutorial steps is made in a single place and every suite stays consistent.

Today AlchemistTests, ShopTests, EconomyTests, TutorialTests and CoreLoopTests each define a private method that calls StartNew() and then types StartTests.TutorialLines. Most name it StartPlayed, and CoreLoopTests names it StartAfterTutorial. TablesTests and two tests in StartTests inline the same two calls. AlchemistTests, ShopTests, EconomyTests, CoreLoopTests and StartTests also redeclare `static string Shown(string name) => Commands.Shown(Find(name))`. The tutorial lines are a public static array on StartTests, so every other fixture depends on that one test class. This is plain duplication, and the coupling between test classes is accidental.

All of these classes already derive from GameTest, which owns StartNew, Find, Get and Type. So I'll move the setup there. TutorialLines becomes a protected static array on GameTest with exactly the same twelve lines. A protected StartAfterTutorial() calls StartNew() and then Type(TutorialLines). Shown becomes a protected static helper next to Find. I'm choosing CoreLoopTests' name StartAfterTutorial over StartPlayed because it says what state the game is left in, and it sits naturally beside StartNew and the restart helper. After that, every StartPlayed call and every inlined StartNew-plus-Type pair switches to StartAfterTutorial, and the local helpers and StartTests' copy of the array are deleted.

The main risk is a name clash. Any class that still declares its own private Shown or StartAfterTutorial would hide the base member. That is harmless but leaves duplication behind, so I should remove every copy, including in any other test files that aren't part of this set and still need a look. The test in StartTests that plays the tutorial step by step stays as it is, because it checks the steps rather than using them as setup. This is a refactor with no new behaviour, so the test is the existing suite: every test should pass unchanged, which shows the shared setup leaves the game in the same state the per-class copies did.